In the code that rescales each trace channel's cell current into its configured unit, the local variable names are swapped. The one holding the configured channel unit is called "in status", and the one holding the device-reported unit text is called "config". This makes the conversion hard to read and easy to break later. The names should say what each value actually holds, and behaviour must not change.

The current code reads the channel's configured unit from m_IUnits[iChn] into a variable named IUnitsInStatus. It reads the unit string the device reports in m_CellStatus[iChn].ICellUnits into IUnitsConfigStr. It maps 'µ' to 'u' in that string and resolves it to IUnits through GetCurrUnitsIndex. It then calls ConvertCurrent(dICell, IUnits, IUnitsInStatus). Going by the comment above it, the values flow correctly: the device value is converted from the status unit into the configured unit, and ICellUnits is then overwritten with m_AuxICellChannelUnits[iChn]. Only the labels are inverted. A reader checking the ConvertCurrent call sees "status" in the target slot and could "fix" the argument order, which would introduce a real bug.

I will rename the configured enum to IUnitsConfig and the reported string to IUnitsInStatusStr. I will keep every expression, including the argument order passed to ConvertCurrent, exactly as it is. I should still confirm that the ConvertCurrent signature is probably (value, from, to), so the new names agree with its parameters. These are locals, so nothing else needs to change. No new test is strictly required. A useful one would pin down that a reported value in mA on a channel configured for uA is scaled by the expected factor and relabelled, so that any later reordering of the arguments gets caught.